When an NPC dies it never drops anything, even though NPCs carry a pickup drop rate and drop group. Pickup start points already drop their group's items. A boss with a 100% drop rate should leave its group's pickups at its death position for the player to collect.

The death handler stops coroutines so the birth routine can't re-enable the nav agent, and then plays the death effect. Nothing in it looks at PickupDropRate or PickupDropGroupId, so those values have no effect. I'll roll Random.Range(0, 100) against PickupDropRate. That range excludes 100, so a rate of 100 always drops and a rate of 0 never does. On success I'll ask DropMonitor.Instance.GetDropItems for the group with DropType.CRI_PICK_DROP and pass each entry to PickupDropper.Instance.PickUp at Position, casting the count to int. I'm reusing the path a pickup start point uses rather than spawning pickup objects directly, so caching, placement and collection all stay in one place. The roll sits after StopAllCoroutines and before the death effect.

A test should spawn boss 10301 (rate 100, group 3, five ammo pickups) and kill it. It should check that five collectible pickups appear one unit above the boss. Then it moves the player onto them, triggers the dropper's pickup scan, and checks that they are all collected. The test program's pickup start point also needs its ids set.